AppCategoryListManager carries needless temporaries. One is a local that only copies the catalog list before it is handed to the adapter. Another is a GameObject that is always null and is returned from the gaze branch of FindFocus. Both make the code harder to read. The cleanup should leave behavior exactly as it is. The same tidy-up goes across the sibling managers and adapters.

In the catalog callback, once I check that cmsAppCatalogList is non-null and has items, I copy it into realNoteData. That copy is only used to pass its list to the ApkListAdapter constructor, so it adds nothing. I can build the adapter from cmsAppCatalogList.list directly. In FindFocus, when GvrViewer.Instance.GazeInputEnabled is true, a local obj is set to null and never assigned again. The branch flips the cover flow left or right, sets mNextFocusGroup to this, and returns obj, which is always null. Returning null directly says that outright.

Neither edit changes behavior. The null and count checks stay where they are, the same list reaches the adapter, and the gaze path still returns null with the focus group set to this. I'm not reshaping the flip logic or the non-gaze branch. This is purely inlining. I'll apply the same inlining in StoreContentManager, DownloadingAdapter, AppDownloadingListManager and SearchAppResultsAdapter for consistency. Existing behavior is what a test should pin down: the gaze-mode FindFocus returns null and keeps focus on this group, and a non-empty catalog fills the cover flow.